The test host cannot yet exercise most of the XInput mod (009). There is no way to hurt the player, hit an NPC or another player with the held item, place chests or signs, name a town NPC, move the player, set available recipes or pause the game. Mod messages, played sounds, rumble motors, the logo and chat/shop/sign/recipe focus are not reported. State leaks between tests, and the part is set up after it loads rather than before. Long runs of identical-texture draws flood the output. Tests need all of this to pin the mod's behaviour down.

Today `Start` resets the pad, sent net messages, projectiles and NPCs, then runs the setup words. After that it runs `OnLoad`, `Load` and both `Initialize` globals, and only then clears `ItemSlotRender.renderers` and runs `ModWorld.OnSetup`. The game's loader sets a part up before it loads it. The XInput mod probably relies on that order: whatever `OnSetup` registers, such as slot renderers, may need to exist when `OnLoad` runs. So I move the renderer clear and `OnSetup` ahead of `OnLoad`. I also clear `Config.messages`, `Main.soundsPlayed`, `Main.chest` and `Main.sign` at start, so one test's chests or messages cannot show up in the next.

The mod reacts to game events the host cannot produce yet, so I add words for them. `hurt DAMAGE` builds the argument array that `BeforeHurt` takes and runs the global over it. Index 1 is the flag that lets the hit through, and index 4 is the damage. Life drops only if the part leaves the flag true, which lets a test check whether the mod's rumble or cancel logic stops a hit. `hitnpc` calls the held item's `DamageNPC` on the first active NPC, or `DamagePVP` on `Main.player[1]` when a second word is given. `chest X Y [ITEM]` fills the first empty chest slot and can put a named item in slot 0. `sign X Y TEXT` does the same for signs. I also add `move`, `recipes` and `pause`, and a `townnpc` form of `npc` that sets `townNPC` and a name from the remaining words. The chest and sign words take the first null slot, so they rely on the arrays being cleared at start. If an array were ever full, `IndexOf` would return -1, so tests must not fill it.

The game shows a sign's text while the player reads it. The mod's chat button handling reads and writes `Main.npcChatText` for signs, so each frame I copy `Main.sign[me.sign].text` into `Main.npcChatText` when `me.sign >= 0` and the sign is not being edited. Editing then keeps the typed text instead of having it overwritten.

On drawing, the mod probably hooks more points than the host calls. When the inventory is open I run `PreDrawInventoryTitle` before `PreDrawInventorySlots`, and every frame I run `PreDrawHotbarLock` before the hotbar. Calling globals a part does not define should do nothing, as it does for the existing ones. Many tiles, chest slots or cursor pieces drawn with one texture in a row make the printout long and hard to read. So I print a run of consecutive draws of the same texture as its first draw plus "(and N more of T)". The texture is the second space-separated word of each draw line. The change test on `batch.Drawn` stays the same.

For reporting, the host fields gain the pad motors from `GamePad.Vibration[0]` formatted to at most three decimals, the logo texture name, the chat text, `npcShop`, `editSign` and `focusRecipe`. The mod's `Main.PlaySound` calls go to `Main.soundsPlayed`, and its messages go to `Config.messages`. Both are printed per frame and cleared afterwards, like `SoundEffect.Played`, so each frame shows only its own. The mod's test helper also resets these game values itself, and I still need to check that the helper and the host agree on what is reset where.

Tests should pin down several things. The first-start message appears as a "message:" line. `OnSetup` runs before `OnLoad`. A hurt the part cancels leaves life unchanged. Sign text appears in "chat text" and survives editing. Chest and sign slots start empty in every test. A long same-texture draw run prints once with the right count.